The FTUE presenter in lorvinor.presenters.ftue no longer builds against the current UI and text helpers. Creating the bot and user avatar web images, splitting the welcome, training and win texts into a title and body, and creating the splash background all fail because the arguments and type names no longer match what those APIs expect. The presenter should compile again and behave exactly as before. Avatars still sit in their containers, each text block still picks the titled or plain layout, and the splash and table backgrounds still appear. Until this is fixed, the first-time-user flow cannot ship.

Right now the presenter's constructor builds two WebImageSceneObject instances, one for the bot avatar and one for the user avatar. Each gets the game, the webImageLoader and default(Array<object>) as its third argument, and each is added under its userImage container. When the popup is shown, three texts (welcomeText, startTrainingHandText, winFixedGameText) go through TextUtils.getTitleValue. A Haxe-undefined value becomes null before that call. An empty result selects the NoTitle layout. Otherwise the title goes into txtTitle and the body comes from getParamValueWithoutTitle. Both helpers are called with default(global::haxe.lang.Null<bool>) as a trailing argument. The splash is then created through _uiFactory.createAndInitialize with global::SplashBackground.

None of those arguments fits the current signatures. The third parameter of WebImageSceneObject is an IWebImageCache, and an Array<object> value will not convert to it. The trailing parameter of both TextUtils helpers is probably a string now, and Null<bool> is a struct with no conversion to string. SplashBackground is not a global type; it lives in lorvinor.presenters. These are compile errors, not runtime faults, so the fix is to pass values of the right types.

For every trailing argument I pass default of the declared type: default(IWebImageCache) and default(string). Both are null, so the call still means "nothing supplied", just as the old defaults did. I could drop the argument and rely on an optional parameter, as the updated FindById and onParamEvent.add calls elsewhere do. I haven't confirmed that these particular parameters have defaults, though, and an explicit default(T) resolves the call unambiguously either way. Adding overloads to TextUtils would also work, but it widens a shared API to serve one caller. For the splash I fully qualify global::lorvinor.presenters.SplashBackground in both the generic argument and the typeof, which matches how the rest of the file names its types, rather than adding a using.

There are a few edge cases to check. WebImageSceneObject must accept a null cache, presumably by loading without caching, and I still need to confirm that. getTitleValue and getParamValueWithoutTitle must treat a null string argument as "not given" rather than as literal content. The undefined-to-null handling for the input text stays as it is, as do the title-empty branch and the base-constructor order that fills _opponentItemuserImage before it is used. The splash and table background are still added on every show, as before; that is out of scope here.

This is one part of a wider alignment with the same APIs. ComponentRemoveMode.Destroy and @delete become Dispose in the card and league-end presenters. FindById and onParamEvent.add drop their extra arguments. A redundant ContainerNode cast around FramePulse goes away. Other callers of getTitleValue, getParamValueWithoutTitle and WebImageSceneObject across the project probably need the same treatment and deserve a search.

A test should first pin down that the project builds. Beyond that, showing the popup with a text that has a heading should select the Title layout and fill txtTitle and txtWithTitle. A text without a heading should select NoTitle, and an undefined text should be handled like null. Both avatar views should end up as children of their userImage containers. The node added to _splashBg should be a lorvinor.presenters.SplashBackground.